When logging is turned on, the background log writer can start before the log file name is known. Entries written right at startup may then fail or go astray. Every entry should reliably reach the per-process <ProcessName>_<id>.log file, which the tests also read.

Right now, when _logLevel is not None, the constructor creates the _logWriter thread, marks it as a background thread and starts it. Only after that does it open the current Process and build _logName from the process name and id. ProcessQueue probably uses _logName when it writes queued entries. If the thread gets scheduled quickly, it can find _logName still unset. The first messages would then be lost, raise an error, or go to a file with the wrong name. The tests locate log text by marking a point in the log and reading from it, so this race could make them flaky.

The simplest fix is to assign _logName first and start the thread afterwards. Starting a thread publishes earlier writes to that thread, so it needs no lock and no wait inside ProcessQueue. The background flag and the using block around the Process object stay as they are. When the level is None, no thread starts and nothing changes. A test should start the app, log something at once, and check that the text appears in <ProcessName>_<id>.log.